After I change profile settings and then open the level dialog, pressing Cancel there loses my earlier edits on the device. The dialog has already put the stored values back on the device, but Apply then thinks nothing has changed. Cancelling the level dialog should leave my edits in place so that Apply still sends them.

After the level dialog closes, the OK path copies the EEPROM cache from index 4 onward into both BProfileRawData and BProfileData. Then initData(BProfileData) rebuilds the controls, and that leaves the snapshot equal to the working copy, so Apply sends nothing. On Cancel the dialog has already written the cache back to the device, yet neither array is reloaded. The working copy still holds the user's edits, and the snapshot now matches it, so the device and the snapshot disagree and Apply has no difference to send. To fix this, on Cancel I load only the snapshot from the cache from index 4 onward, which describes what the device holds now, and keep the working copy's edits.

initData overwrites the snapshot, so I keep the array reference before calling it and restore it afterwards. That only works if initData assigns a new array rather than copying into the existing one. That still needs a look. On the OK path both arrays already match the cache, so restoring the snapshot changes nothing there. A test should make an edit, open the level dialog, cancel, and then check that Apply sends the edit. It should also check that OK still discards the edit.